Writing text to the rich text box from a background thread blocks the caller until the UI thread has appended it. This can stall or deadlock workers, for example when the UI thread is busy or waiting on them. Output should be queued to the box without making writers wait.

The writer wraps a rich text box. Write, WriteLine() and WriteLine(string) each take a lock on richTextBox and call richTextBox.Invoke with the setText delegate. Invoke marshals AppendText to the UI thread and waits until it finishes, so the writing thread sits inside the lock for as long as the UI is busy. If the UI thread is itself waiting on that worker, or is waiting on that lock, the two block each other. I am switching all three calls to BeginInvoke. That posts the append and returns at once, so the lock is held only long enough to queue the work.

Appends posted from one thread should still reach the box in the order they were queued. The lock still decides the order between writers, since each one posts while holding it. The comment saying a window handle must exist still applies, because BeginInvoke also needs the handle. Clear probably needs a look so it stays consistent with the queued appends. A test should check that a background writer returns while the UI thread is blocked, and that the text ends up in order.